The rate, thickness and frequency graphs need each line's data points turned into pixel positions inside the plot area. Without that conversion, readings appended during a run cannot be placed on screen. Points should land correctly after resizes and scrolling too.

A graph line keeps its readings in data and their screen positions in view, along with its axis limits xMinRange, xRange, yMinRange and yMaxRange. Nothing fills view from data for the two ends of a segment. I'll add a small private routine that converts points p1 and p2 in one place. X is offset by xMinRange and scaled by vsz.X / xRange. Y is scaled by vpHeight / (yMaxRange - yMinRange) and flipped, so yMinRange sits at the bottom and yMaxRange at the top. The caller passes the height as its own argument instead of the routine reading vsz.Y. Doing both endpoints per call fits segment drawing. Probably the data-refresh path that the graph's resize handler triggers, and the appends GetReadings makes while a run is on, reach this routine, but I still need to check the callers.

The edge cases are a zero xRange or equal y limits. In Single arithmetic these give infinite or NaN coordinates rather than an exception, so the callers' range setup needs a look. Points outside the limits map outside the panel, and clipping is left to the drawing code. A test should pin down the mapping. (xMinRange, yMinRange) maps to (0, vpHeight), and (xMinRange + xRange, yMaxRange) maps to (vsz.X, 0). A midpoint lands halfway.